The sanctuary ambience code is hard to read because its names say the wrong thing. The water emitter list calls its position field `local`, but the nearest-water sort measures it against the camera's world position. The camera position converted into sanctuary frame space is held in a variable called `z`, so checks read `z.z` and `z.y`. A reader could easily believe the water sort mixes coordinate spaces, or misread which axis a check uses. Rename these so each name states its coordinate space, with no change to how the ambience behaves.

In the ambience update, the camera position is turned into frame space with `_s.Frame.ToLocal` and stored in `z`. That vector feeds the wind height factor through `InverseLerp(30f, 120f, z.y)`, the back factor against `_s.Layout.EndPoint.z - 20f` and `- 90f`, the ground fade `Clamp01(z.y / 30f)`, and the lantern chime condition `z.z > 20f && z.y < 200f`. The rain-hiding pass makes another `z` the same way and compares `z.z` with `EndPoint.z - 8f`. The math is fine. The name is the trouble: `z.z` and `z.y` read like components of a component, and nothing tells you the vector is in frame space. That matters here because the same method also works with world positions.

The water list shows the problem clearly. Its tuple is `(Vector3 local, bool fall)`, yet the once-a-second sort compares `a.local - pos` with `pos = cam.transform.position`, a world position. Either the field name is wrong or the sort subtracts across coordinate spaces. The sort only makes sense if the stored points are world positions. So I take the name to be wrong, not the math. Before I commit to that, I still need to check the code that fills `_water` and confirm it adds world positions and not frame-space ones. If it adds frame-space points, this is a real bug and a different fix, not a rename.

If the fill code holds up, I rename the tuple field to `world` in the field declaration and in the sort lambda. I rename both `z` variables to `local`, which fits `ToLocal` and makes every check say plainly that it is in frame space. I looked at `localCam` or `frameCam` as other names. But `local` matches the frame's own method name, and the `world` field sits next to it as a clear opposite. I leave the logic alone: same thresholds, same comparisons, same order of operations. That keeps this a pure readability change with nothing to review for behaviour.

There are some edge cases in the rename. Any other place that reads the `local` member of a `_water` entry has to switch to `world`. Named tuple members are resolved by the compiler, so a missed one will fail the build, not fail quietly. Inside `SanctuaryAmbience` I need to confirm that no other variable called `local` is already in scope in either method. The name `local` is not a C# keyword, so it is valid. The rain method handles a missing `Camera.main` by falling back to `Vector3.zero`, and that stays as it is.

This fits a wider naming cleanup going on in other files at the same time. There, `petal` becomes `ground` in the terrain builder, `d2` and `d3` become `diagA` and `diagB`, `hp` becomes `noise`, and in the rope bridge `rot2` and `sag2` get names that say what they mean. Any remaining references to the renamed members in this class should be swept so that none are missed.

There is nothing new to test for behaviour, because nothing changes. What the tests should pin down is that things stay the same. If a test harness reaches this code, I would check that the wind target and chime gating give the same results for a fixed camera position before and after the rename. The water-source sort should still pick the four nearest emitters in world distance, and rain should still be hidden in the slot short of `EndPoint.z - 8f`. A clean build is the main proof that every reference was updated.